The price range setup and debug output in SpeedFiltersViewComponent carry leftover noise. They cast PriceMinBase and PriceMaxBase to decimal before currency conversion, and the SkipFirstLoadingForFilters debug message ends by appending an empty string. Clean these up so the code reads plainly, with no change to the converted prices, the formatted range strings or the debug text.

When EnablePriceRangeFilter is on, the component passes model.PriceMinBase and model.PriceMaxBase, each wrapped in a (decimal) cast, to ConvertFromPrimaryStoreCurrencyAsync. It does this with the working currency and truncates the result to int for PriceMin and PriceMax. I take the explicit casts to be redundant, because the base fields are probably already decimal. I still need to check their declared type on the model. If they turn out to be double or float, dropping the cast would not compile, and I would keep it. Nothing else about the conversion or the int truncation changes. The PriceMin < PriceMax comparison and the FormatPriceInAnyWayAsync calls stay as they are.

The debug line builds its message as "SkipFirstLoadingForFilters=" + _skipFirstLoadingForFilters + "". The trailing empty verbatim string adds nothing, so I drop it, and the message text stays identical. Both edits are meant to change no behaviour. A test should pin down that PriceMin, PriceMax and the min/max strings for a known base range and currency rate come out the same as before. It should also check that the debug message text is unchanged when _showDebuginfo is set.